The font-loading code in the form's startup and scaling routines is hard to read. In the scaling routine, the private font collection is named `tempFont` and the scaled font `tempfont`, two names that differ only by case. The current font size is held in `styd`, and the 18-point organisation font is called `zuzhisize` even though it is a font, not a size. I want these names cleaned up so each says what it holds and no two differ only by case. How the form looks and behaves must not change.

Two places load the bundled SourceHanSansCN-Bold.ttf into a PrivateFontCollection. The first builds three bold fonts, at 36, 9 and 18 points, and assigns them to labels while it walks the Controls collection. The 18-point one goes to the control named "zuzhi_name_lbl". The second is in the scaling loop. It multiplies each control's location by xscale and yscale, reads the current font size, reloads the collection, and sets a new font whose size is the old one times Math.Max(xscale, yscale). Both places name the collection `tempFont`. The scaling code also has a local `tempfont` for the resulting Font, so the two differ only in letter case. That reads like a typo and is easy to mix up when editing.

I'll rename the collection to `fonts` in both places so the two blocks match. In the scaling loop, `styd` becomes `fontSize`. The `tempfont` local does nothing but get assigned to c.Font on the next line, so I'll assign the new Font straight to c.Font and drop the variable. That removes the case clash entirely. In the startup block, `zuzhisize` becomes `zuzhifont` to match `bigfont` and `smallfont`, and its one use in the "zuzhi_name_lbl" branch changes with it.

I'm keeping this to naming only. The repeated loading of the collection inside the loop, the Fonts that are never disposed, and the scaling arithmetic all stay exactly as they are. The sizes, styles, GraphicsUnit.Point and the Math.Max factor stay the same, as do the font path and the control-name check. That way the change can't alter rendering. Since these are all locals inside their methods, renaming them can't affect other code. I should still search the file to make sure no leftover reference to the old names remains after the edit, for example in the parts of the startup loop I'm not touching.

There's no new behaviour to test. The check is that the project compiles and the form looks the same as before. The organisation label should still get the 18-point font and the other labels the 36- or 9-point font as the existing branches decide. After a scaling call, each control's font size should still equal its previous size times the larger of xscale and yscale.